In GUITween, the anchor-collapsing code uses throwaway names like `xxx` and `yyy` for the midpoint between anchorMin and anchorMax. These say nothing about what the value is. I want clearer local names so the anchor logic is easier to read and maintain, with no change in behaviour.

When the tween is centered on an axis and that axis's anchors differ, GUITween averages anchorMin and anchorMax on it and writes the average back into both. The comment's example is x anchors of 0 and 1 both becoming 0.5. The code is correct, but the temporary holding the average is named `xxx` for x and `yyy` for y. A reader has to work out that it is the center point. Renaming them `centerX` and `centerY` makes the intent plain and matches the comment. I'm doing the same kind of cleanup in PictoText, where an Image component was named `text`.

This is a rename and nothing else. The condition that guards each block, the division by 2.0f and the way the new Vector2 values are built all stay the same. Each variable lives only inside its own if block, so no other code refers to it and nothing else has to change. There is no new behaviour to test. A quick check that centered tweens still collapse split anchors to their midpoint is enough.